In the hotfix test class, two tests each declare their own local copy of the backup file list name, "ALBackupFileList_65__R1_U0_HF1.xml". The class already keeps the exe name, the logs folder and the backup folder as shared constants, so this name is the odd one out. If the release label changes, one copy could be missed. The list name should be defined once, like the other fixture names, and the tests' behaviour should stay exactly the same.

The class already holds `Exe`, `Logs` and `Backup` as class-level constants, the last two tied to the 65__R1_U0_HF1 hotfix. Two tests use the backup file list. One puts a `<File>` entry for `ClientTemplate\Missing.js` in front of its contents. The other adds a `<File>` entry for `ClientTemplate\Login.xml` after them. Each of these tests declares its own `const string list` with the same literal. That duplication is the whole problem: nothing is broken today, but a rename of the hotfix label means editing two hidden locals and hoping neither is missed.

I'll add a class-level `List` constant beside `Backup` and point both tests at it. I'll remove the locals. Keeping the lowercase local `list` alongside the field would only be confusing, and a `const` field matches how the other paths are held. A helper method that appends to the list is another option. But the two tests insert at different ends, before and after the existing contents, so one helper would need a flag and would hide what each test is doing. A plain name constant is enough. No other file needs to change. Behaviour is unchanged, so no new test is called for. The existing tests should still pass, and they still cover the cases that matter: a listed file that is missing, and a listed file that gets overwritten. Before finishing, I'll search the class for any other copy of that literal so every use goes through the constant.